This part of the trip service has not kept up with the rest of the class. It still uses the old service-kind enum, the old member name on the happening-fit results, and the old booking helper with its old argument order. The other partial files already use the new names, so the class probably no longer builds. Bring the pre-departure happening pick and the happening resolution in line with them. Behaviour must not change: catering detection, the ClientLate exclusion when the party has replied, catering removal on KeepPlan, and a settlement booked with zero contract standing.

Two places here still use the old API. Before departure, the code checks whether the leg has catering by querying LegServices with `ServiceKind.Catering`. It then filters the kinds from `HappeningRules.FitsBeforeDeparture` with `f.Kind`, dropping `ClientLate` when a confirmation contact has a "party" reply. In the resolution path, a `CateringLate` happening resolved with `KeepPlan` removes the leg's catering services, again filtered by `ServiceKind.Catering`. Any settlement is then booked through `BookAsync(db, trip, settlement, ct, null, new ContractStanding(0d, 0d), false)`.

The other partials already query `LegServiceKind.Catering` and call `SettleAsync`. So the fix here is renaming to match, not designing anything new. The enum swap is direct: both catering queries switch to `LegServiceKind.Catering`. The fit filter has to use `f.kind`. The lowercase name is unusual, and the fits are probably tuples with a lowercase element now. I'll confirm against the current `FitsBeforeDeparture` signature rather than assume it.

The settlement call needs the most care, because the parameter order changes and not just the name. The old call passes cancellation token, log, standing, flag. The new call passes log, flag, standing, cancellation token. The other call sites show how they map. Land's `BookAsync(..., ct, log)` becomes `SettleAsync(..., log, false, null, ct)`. The contract path passes the standing, and sets the flag to true only when there is no standing. So this call becomes `SettleAsync(db, trip, settlement, null, false, new ContractStanding(0d, 0d), ct)`, keeping the null log, the zero standing and the false flag. If the flag and standing are swapped, the compiler should catch it, since the types differ. A swap of two same-typed arguments would not be caught, so I'll check the signature directly. The `settlement is not null` guard stays as it is.

Tests should cover these behaviours. First, a leg with a catering service counts as catered when the happening is picked. Second, when the party has replied, `ClientLate` is never chosen. Third, resolving `CateringLate` with `KeepPlan` deletes only that leg's catering rows. Fourth, a resolved happening that yields a settlement records it once, with zero contract standing, and records nothing when no settlement is produced.